The form tests cover voucher issuing and listing, and the loan master's vehicle search, but nothing that prints or exports. Printing the voucher list (Ctrl+P), bulk-printing the vouchers (B) and deleting a voucher from the list (Delete) are all untested. So are printing the loan vehicle report (P) and exporting it to a spreadsheet (F4). These paths raise page setup, print, preview and save boxes, and they could break unnoticed. The tests should drive them the way a user would. They should check that a PDF really comes out of the printer, that the bulk print spells the amount in words, that a deleted voucher is marked deleted, and that the exported file holds the report's rows.

Today the test class answers modal boxes through Dialogs. Its private Clock timer and Clock_Tick handler respond to message boxes from the Answers queue and record them in Seen. That covers Yes/No prompts such as the voucher save. It does not cover the boxes that printing raises: a page setup dialog, a print dialog, a PrintPreviewDialog whose Print button sits on a ToolBar, and a save file dialog that needs a name typed. A test that pressed Ctrl+P on the voucher grid would hang on the first of these.

I want a helper that runs an action while its own timer answers whatever modal form is visible. A page setup or print box gets its AcceptButton clicked. A preview gets the toolbar's first button invoked through the non-public OnButtonClick, then is closed. A save box, when a file name is given, gets the name written into its editable ComboBox (a plain ComboBox with DropDown style) and its Save button clicked. Anything else, including a MessageBoxForm, is handed to Dialogs' Clock_Tick by reflection, so queued answers still work and Seen is still filled. I stop Dialogs' own clock for the duration so the two timers do not race over the same box, and I restart it in a Finally. I prefer this to extending Dialogs itself, because the print handling only matters to these tests, and reflection keeps Dialogs unchanged. Finding controls needs a recursive walk of Controls, because the buttons and combo sit inside nested panels.

Asserting that printing happened needs an observable result. I assume the test machine prints through a cups-pdf style printer into a PDF folder under the user profile, set up by scripts/pdf-printer.sh. Before the action I record the files already in that folder. Afterwards I poll for a new one, 300 times with a 100 ms sleep between tries. When one appears I wait a further 500 ms so the writer finishes, then return its path, or Nothing if none appears. For the bulk print I run pdftotext on the PDF and look for "Rupees Five Hundred". That checks the amount-in-words path without parsing the PDF myself. It does need pdftotext installed, which probably has to be ensured on the test host.

The voucher tests all need the same setup: two vouchers of 500 for party 501, then a January listing. So I pull the entry, the "Yes" answer, the date range and the cmdRun click out of VoucherIssuesAndLists into a shared function that returns the form. The existing assertions stay, and the grid checks now read the returned form. The delete test selects row 1, queues "Yes", presses Delete, and then checks four things: "Confirm Delete" is in Seen, De becomes 'Y' for that Rno, one undeleted voucher remains, and the grid drops to 2 rows.

On the loan side I wanted a test that edits an account from the search grid. Under Mono, though, a byte() image field gets no DataGridView column, so the Enter handler's lookup of VehicleImage throws. Column lookup by name is also case-sensitive there. I write that test with the case renaming worked around, but skip it with the reason stated, so it documents the gap rather than failing.

The report tests open the loan master through the menu handler and raise LblReport's OnClick. One presses P on Msf and expects a new PDF. The other presses F4, answers the save box with a unique .xls path under Folder, and checks that the file contains ">VehicleNo<" and ">TN59CD5678<". That pins both the header and a known row of the export.